The typing assistance (closing brackets, braces and quotes, stepping over a closing one, removing an empty pair on Backspace, opening an indented line on Enter between braces) has nothing to work against in the IDE. The editor service can open a file and highlight a span, but it cannot read the text in an open editor, replace part of it, report the current selection, tell anyone that a key was pressed, or say that a file's text changed. The editor service should offer all of these for files open in the IDE, so the assistant can act as the user types.

Today EditorService keeps the DTE automation object and uses it for file-level work such as LastActivatedFile and highlighting a region. The assistant needs much more. It imports IEditorService and expects to hear about typed keys before the editor inserts them. It snapshots the text and selection, then reads and rewrites small regions. So the interface has to gain two key events, a file-modified event, two content readers, a region replacer and a selection query, and EditorService has to implement all of them.

DTE raises no key-down event that fires before insertion. The editor's keyboard listeners do see those keys, so I'm giving the service public OnKeyDown and OnSysKeyDown methods that raise KeyDownEvent and SysKeyDownEvent. The listeners call these methods, and the assistant subscribes only to the interface. I'll note this in the class summary, because otherwise nothing explains how the events get raised. For FileModified I can rely on DTE: TextEditorEvents.LineChanged gives me a TextPoint whose Parent.Parent is the Document, and I pass that to the class's existing GetFilePath helper. I keep the TextEditorEvents object in a field. DTE event objects probably stop delivering events once nothing holds a reference to them.

I'm staying with the automation object rather than moving to the newer editor buffer APIs. The class is already built on DTE and is exported through MEF with DTE in its constructor, and a mixed model would make it harder to follow. To reach a file's text, I search Documents for one whose FullName equals the path, ignoring case, and ask it for its "TextDocument" object. When no document matches, the whole-file reader returns null, as the interface promises for a file that is not open. The span reader returns an empty string in that case.

Spans are 1-based with an exclusive end, and the assistant will often ask for a column past the end of a line, such as the character after the caret at line end. So each end of a span goes through one helper. It rejects a line below 1 or past document.EndPoint.Line, and a column below 1. Otherwise it moves to the start of the line, goes to EndOfLine to learn the offset just past the line's last character, and then moves to the smaller of the requested column and that offset. When either end is rejected, reading gives an empty string and replacing does nothing. I don't want an exception from DTE in the middle of typing. ReplaceTextRegion uses EditPoint.ReplaceText with no flags, so the editor itself does no formatting.

GetCurrentFileSelection builds a CodeSpan from the selection's TopPoint and BottomPoint, so the span is ordered whichever way the user dragged. It also reports whether the selection is in box mode, and whether the caret sits in virtual space, which I detect as VirtualCharOffset differing from LineCharOffset. When there is no current selection it returns null. Anything else that implements IEditorService, including test fakes, now has to implement the new members.

Tests for the assistant can go through a fake editor that implements IEditorService: set the text with a caret marker, type keys, and check the caret line. Those tests pin down the contract more than they test this DTE code. The edges worth covering are a column past the end of a line, a span whose line is out of range, and a file that is not open, which should give null for the whole file and an empty string for a span.